In Btn_RotatePlayer, the local that holds the 1300 px reference width used to scale touch drag is named btnSimsWidth. The name is unclear and hides its purpose. It should be renamed so the resolution scaling reads clearly, with rotation speed left exactly the same.

The drag handler divides touch.deltaPosition.x by rotatePlayerDivider times Screen.width over a 1300 reference width. It divides y by the same divider times Screen.height over that width divided by 1.5. The comment above already explains this as a 1300 by about 867 reference screen. The local holding 1300, though, is called btnSimsWidth, and it is unclear what that name means. A reader has to work back from the comment to learn that this is the reference screen width and not some button size. I'll rename it referenceScreenWidth so the name matches the comment and the formula.

This is a pure rename inside one method. I'm keeping it a local rather than promoting it to a field or inspector value, because nothing asks for it to be tunable. The arithmetic, the 1.5 divisor for the height and turnSpeedMults stay unchanged. The variable is local, so nothing else should reference it. Behaviour is unchanged, and any existing check of drag-to-rotation output at a given resolution should give the same values.